Several methods in the model manager wrapper in the Extern namespace use local names that say nothing about their contents. In the move methods, `ids2` holds the ids of models that moved successfully. In `CopyTo`, `modelList2` holds the newly created copies. In `AddToTemp`, the result variable is the misspelled `reslut`. These names make the move, copy and temp-add paths hard to read and review. The names should say what each variable holds. Behaviour must stay exactly the same, including which events fire, what ids they carry, and what each method returns.

After a successful `cliModelManager.MoveTo`, the single-model move builds a list of the moved model's id and hands it to `afterMoveEvent` if a handler is attached. The list version fires `beforeMoveEvent` with all requested ids. It then moves each model, collecting the ids of those that succeed into a second list. That list goes to `afterMoveEvent`, and the method returns true only when its count equals `modelList.Count`. The name `ids2` for that second list hides the fact that it is "the subset that actually moved", and that subset is what the return value depends on. I am renaming it `movedIds` in both methods so they read the same.

In `CopyTo`, the method clears the selector and copies each model. It caches each non-null copy in `NativeShapeManager` and gathers it into `modelList2`. It then pulls ids from that list for `pasteEvent` and returns it. Beside the `modelList` parameter, `modelList2` reads like a second input rather than the output. `newModels` states what it is.

In `AddToTemp`, `reslut` is a typo and says nothing about meaning. `added` describes the boolean from `cliModelManager.AddToTemp`.

I considered going further. In the single-model move I could reuse the id list built for `beforeMoveEvent`, and I could return `newModels` straight from a LINQ projection. Either would change more than naming and risk subtle differences, such as sharing a list instance a handler might mutate. So I am keeping the same structure, the same list construction and the same null checks. Related files get the same treatment: task names in the loader and the angle/axis locals in the rotate button handlers.

Since only local identifiers change, no public signature moves and no callers need updating. Tests should confirm that `afterMoveEvent` still receives only the ids of models that moved, and that the multi-model move returns false when any single move fails. For `CopyTo`, they should confirm that null copies are skipped both in the returned list and in the ids sent to `pasteEvent`.